The library filter code in LibraryViewModel keeps the trimmed search text in a one-letter local. That makes the filtering and count logic harder to read. The same cleanup is needed across the view models, where locals have vague or misleading names. Behaviour must stay exactly as it is.

ApplyFilter trims Filter into a local named f. It keeps instances whose Name or VersionText contains that text, ignoring case under the current culture, or keeps all of them when the text is empty. It then narrows by KindFilterIndex. Later in the method the same local decides CountText: the plain "Сборок" count when the text is empty and KindFilterIndex is 0, and the "Найдено {0} из {1}" form otherwise. Having f in two places far apart makes the method slower to read. I'm renaming it to query, the name the design catalog sources already use for trimmed search text, so the term is the same everywhere.

This is only a rename. Both places that use the local have to change together, or the code stops compiling. The empty-text check, the comparison mode and the count messages all stay the same. No new test is needed. Existing filter and count tests, if there are any, should keep passing unchanged.